Cloning a beam profile gives back a column. Clone on a CADBeamModel always returns a CADColumnModel, so any code that copies a beam and then checks its type, or treats it as a beam, gets the wrong kind of object. A copy of a beam should be a beam and a copy of a column a column. The copy should keep the name, geometry and other fields and should not be mirrored.

Right now Clone builds a new CADColumnModel with an object initializer, whatever the runtime type of `this` is. It copies Angle, Exyz, Sxyz, Layer, Shapetype, ModelProfile, Name and Params, and it sets Mirrored to false. Because Clone sits on the shared profile-curve class, a beam comes back as a column. The fields are fine; only the concrete type is wrong.

The fix is to pick the concrete type first: a CADBeamModel when `this is CADBeamModel`, and a CADColumnModel in every other case. The new object is held as CADProfileCurveModel and the same fields are assigned one by one. I could override Clone separately in each subclass, but that would copy the same field list twice. One type check keeps it in one place, as long as these two are the only concrete kinds; that is worth confirming. Mirrored stays forced to false, and the copy is still shallow (ModelProfile and Params are shared references), as it is now. The existing test asserts that the copy is a CADColumnModel, so it has to be updated. It should assert that cloning a beam rectangle gives a CADBeamModel, keeps the name "KL1", and puts its origin back at the unmirrored start point.